In the thickness gage view model, the validation that rejects non-simple or wavy curves puts its "PC-DMIS" message box caption into throwaway locals with meaningless names (`caption`, `text2`). The code should read plainly, with the messages, caption and return values unchanged.

When `HasSimpleCurves` is false, the validation shows `ThicknessGageNotSimpleCurve` and returns false. It checks `HasOkSmoothness` only after that, showing `ThicknessGageWavyCurve` and returning false. Each branch first copies the literal "PC-DMIS" into a local: `caption` in the first, the unclear `text2` in the second. Each local is used exactly once as the `MessageBox.Show` caption. They add nothing, and the mismatched naming makes two parallel branches look different. I'll pass the literal directly in both calls.

I considered a shared caption constant, but the view model already uses string literals like this elsewhere, and a new member would grow the cleanup past simple tidying. This fits the same tidy-up of opaque names (`b`, `b2`, `num`, `flag`) in the neighbouring setters. Behaviour must not change: the same resource strings, the same "PC-DMIS" caption, the smoothness check still only reached after the simple-curve check, and false returned on each failure. A test can pin down that a non-simple curve reports only the first message and a wavy one only the second.